The `Disabled` and `AllowDrag` properties on this list wrapper report and apply the opposite of what their names say. Setting `Disabled = true` turns mouse input on, and `AllowDrag` reads true when the list forbids dragging. Callers need both properties to mean what their names say.

Right now the `Disabled` getter returns `MouseEnabled && MouseChildren`, which is true when input is enabled. The setter assigns `value` straight to `MouseEnabled` and `MouseChildren`, so disabling actually enables the mouse. The doc comment even says the getter reports whether input is enabled, which contradicts the property name. `AllowDrag` has the same fault: it returns `List?.AllowDrag == false`, so it reads true exactly when the inner list disallows dragging. I will invert the getter and setter of `Disabled` and update the comment. I will compare `AllowDrag` with `== true` rather than flip the property names, because the names are what callers rely on.

When `List` is null, `AllowDrag` still reads false. That is reasonable, and the setter already guards on null. A half-enabled state, with only one of the two mouse flags on, reads as disabled. The code under the `List != null` check in the `Disabled` setter may be keyed off `value` too, so I need to confirm it ends up turning dragging off on disable, as the comment promises. Tests should check three things. Setting `Disabled = true` clears both mouse flags and reads back true. `AllowDrag` mirrors `List.AllowDrag`. `AllowDrag` with a null list returns false.